Several auth and token service methods put a result in a throwaway local variable (such as response, tokenInfo or res) and then return it on the next line. This adds noise and trips style analyzers. The wanted outcome is that these methods return the expression directly, with behaviour unchanged.

In the auth service, the login method builds an AuthTokenEntity from the result of _tokenGeneratorService.CreateToken and stores it in response only to return it. GetAuthTokenRefresh does the same with tokenInfo around LoginSms(user, device). A sibling service deserializes JSON into res and immediately returns that. None of these locals is read again, logged or changed, so each one is just an extra name. I make every method return the expression itself. The object initializer keeps the same properties: Id, AuthToken, RefreshToken, User, ExpiredAt and the rest.

The edge cases to check are about ordering. In the refresh path, _tokenRepository.Delete still runs before LoginSms. The null-json guard still returns null before deserialization. Other similar spots elsewhere probably need the same sweep. No new tests are needed, but the existing login, refresh and cached-token tests should still pass, including refresh returning a fresh token after the old one is deleted.